Two watcher problems need fixing. A close callback passed to the CreateWatcher extension is silently ignored, so callers never learn the value a watch closes with. Disposing a CombinedWatchable before anything has watched it should work cleanly but currently does not.

The CreateWatcher extension in CyreTro.MediaServer.Server accepts aOnOpen, aOnChange and aOnClose, but it builds the Watcher<T> with only the first two. Watcher<T> has no place to keep a close callback, and its ItemClose does nothing, so aOnClose never runs. I plan to give Watcher<T> a third constructor parameter, aOnClose, that defaults to null. Existing two-argument callers then still compile. ItemClose will call the callback with aValue when it is set, and the extension will pass it through. In CombinedWatchable.Dispose, iWatcher1 and iWatcher2 are disposed with no check. They are probably created only once something starts watching, so a dispose before then hits null. I could create them eagerly instead, but that would change when the inputs get watched, so I'm guarding each one with a null check.

The tests should pin two things down. First, a CombinedWatchable over two plain Watchables reports 3 as its Value and disposes without throwing. Second, after Update(4), disposing a watcher made through CreateWatcher passes 4 to the close callback. That second test assumes disposing the watcher makes the watchable call ItemClose with its current value, which I still need to check. The test file needs a using for CyreTro.MediaServer.Server.